Business classes in the HRM layer ask the field manager for column metadata through several differently named methods (AddField, AddFieldCollection, FieldCreate), and they load lookup tables through the cryptically named Add_Dm_Table. The names suggest different behaviour where there is probably none, and "Add" wrongly implies that a manager-side collection is changed. I want every business class to use one clear name for getting a field's info, GetFieldInfo, and a descriptive name for loading a lookup table, LoadLocalizedTable. Field lists, types, key flags and loaded tables must stay exactly as they are.

In the ASSET_V2 business class, LoadFields builds a fresh FieldCollection and adds one entry per column by calling GARRERIAMain.FieldManager.AddField. Each call passes the table name, the column name, a DbType and the flag this.TableName != "". Other business classes do the same job under other names. The Digital class calls AddFieldCollection with a literal true. The ASM class calls AddField with true for TRAN_ID and false for the rest. The TimeKeeping class calls FieldCreate with false. Each call returns a FieldInfo that the class puts into its own list. The manager's collection is probably left untouched, so the "Add" and "Create" names mislead a reader. Having three names for what looks like one operation also makes it hard to find every caller.

Lookup data has the same problem. The class's dm-loading method checks the DataSet for ASSET_MANU, ASSET_MANU_V2, DEPARTMENT, DEPARTMENT_V2 and ASSET_TYPE_V2. For each one that is missing, it calls TableManager.Add_Dm_Table with the DataSet, the local table name, a base name and a view name such as V_ASSET_MANU or V_ORGSTRUCTURE_V2. RefreshDm calls it for ASSET_MANU without checking first. "Dm" says nothing to a newcomer. The method loads a reference table from a view, probably in the user's language, into the DataSet, and LoadLocalizedTable says that.

I am going to rename the methods and update every caller, rather than keep the old names as thin wrappers. The inconsistency lives in the business classes themselves, so leaving AddField, AddFieldCollection and FieldCreate alive would let new code go on choosing among them. One name, GetFieldInfo, with the same parameter order at every call site, is the outcome I want. Before I collapse the three names, I need to confirm inside FieldManager that they really behave the same. If FieldCreate or AddFieldCollection differs in any way, such as caching or how the boolean is read, the rename would change behaviour, and that has to be resolved first. The same check applies to Add_Dm_Table and any overloads it has.

Everything else must stay put. The column order, the DbTypes and the boolean arguments must not change. That includes this.TableName != "" in ASSET_V2, true throughout Digital, and the single true on TRAN_ID in ASM. The guards on DataSet.Tables.IndexOf(...) < 0 must stay. So must the early return after ASSET_TYPE_V2 and the unconditional load in RefreshDm. ASSET_MANU_V2 and DEPARTMENT_V2 still reuse the base names ASSET_MANU and DEPARTMENT with the same views, and that pairing stays as it is.

The rename touches FieldManager and TableManager themselves and every business class across the HRM modules that calls the old names, not just the ones I have open. I will search the whole solution for AddField(, AddFieldCollection(, FieldCreate( and Add_Dm_Table( so no caller is missed. Anything reaching these methods through reflection or string names needs a separate look, because the compiler will not catch it. The unused dataTable locals in the guard blocks stay as they are, to keep this change purely a rename.

A full build is the first check, since a missed caller fails to compile. After that, a test should load ASSET_V2 and compare its FieldCollection with what it produced before: the same column names, in the same order, with the same DbTypes and key flags. Running the dm-loading method on an empty DataSet should create the same named tables from the same views. Running it again, or calling RefreshDm, should leave the table set unchanged.